Right now the generated accessors for the confirmation and main windows quietly return null when the window name is unknown or the window is not open. Callers then fail later and far from the cause. I want a missing or closed window to be reported at once as a fatal error. A window that exists but has a different type should still give null.

Today GetGWDFFEN_CONFIRMATION and GetGWDFFEN_PRINCIPALE call GEN_GetFenetre with just the window name and cast the result with "as". The doc comment says that gives null for every kind of failure: a name that was never declared, or one declared with another type. Code that calls these accessors gets null back and probably dereferences it later, so the real cause is lost. The collection accessor GetGWDCPpGestionCase follows the same pattern, but this request covers windows only, so I leave it as it is.

My plan is to pass a second argument, true, to GEN_GetFenetre, so that it raises a fatal error when the window is unknown or not open. The "as" cast stays in place, so a type mismatch still gives null, and I update the doc comment to describe both behaviours. I still need to look at GEN_GetFenetre to confirm it accepts this argument, or to add it there, and to check what kind of error it raises. A test should check that asking for a closed window fails straight away, and that an open window is returned normally.